The automation logging code no longer matches the data-access logging API, whose parameters have been renamed and trimmed, so it does not build. Log entries should keep recording the same context, message, empty description, details and cached compound group id as before.

Both log calls here use named arguments. The first passes `cachedCompoundGroupId`. `InsertLog` calls `DataAccessProvider.AddLog` with `logTypeName`, `data`, `dateTime`, `userId` and `cachedCompoundGroupId`. The logging method now uses `context`, `description`, `logTime` and `cacheGroupId`, and it probably has no `userId` at all. Named arguments bind by name, so every stale name is a compile error. The fix is to rename each one to its new name and drop `userId`, which was only ever null.

I keep named arguments rather than going positional, the way `ExternalIntegration.AddLogEntry` does. `description` and `details` are adjacent strings, and naming them stops a silent swap. `description` stays `string.Empty` rather than null, because a null parameter value is not sent to the server at all. The value passed as the group id is still the field `this.cachedCompoundGroupId`; only the parameter name changes. Any other callers of these methods still need a look. A test should check that `InsertLog` writes `LogTypeName` as the context, an empty description, null log time and the cached group id.